A download tool that failed to parse gets reported as healthy whenever its file happens to exist on disk. Setting or refreshing the file info clears the faulty state, so broken tool definitions look usable. A tool that failed parsing should stay marked faulty regardless of the file check.

Right now both the place that builds _FileInfo from _Directory and _FileName and SetFileInfo end by calling CheckFile. The old comment says CheckFile overwrites IsFaulty, so whatever the parsing step decided gets replaced by the file-existence result alone. A tool whose definition didn't parse but whose file exists ends up not faulty. I want faultiness to be the combination of both conditions: faulty unless parsing succeeded and the file checks out.

I'll set _IsFaulty directly from !(CheckParsing() && CheckFile()) in both spots rather than patching CheckFile to AND with the previous flag. That would make the result depend on call order and stale state. This assumes CheckParsing exists and returns the parse result without side effects. I still need to confirm that, and whether CheckFile's own write to IsFaulty should be dropped, since it may now be redundant. Short-circuiting means CheckFile is skipped when parsing failed, which is fine if it has no other needed side effects. A test should pin down that a tool which failed parsing but has an existing file stays faulty, and that a parsed tool with an existing file is not faulty.